Three asset-model problems need fixing.

First, an asset's DisplayName and HierarchicalName stay stale after its Parent is changed or its Attributes collection is replaced. The change events fire, but the old text is still returned.

Second, when only one of two attributes has a label order, comparing them gives inconsistent answers depending on the direction. That makes label sorting unreliable.

Third, attributes created for a process store the process id as their AssetId, when they should store the owning asset's id.

Names, sort order and stored attributes should all reflect the current data. Tests should cover each case.

The Parent setter on the asset stores the new value and raises change events for HierarchicalName and Parent. The Attributes setter does the same for DisplayName, HierarchicalName and Attributes. Neither setter touches the cached backing fields, `hierarchicalName` and `displayName`. So a listener that reacts to the event reads the old cached string. The fix is to null those caches in each setter before raising the events, so the next read rebuilds the names. Rebuilding on every read is the alternative, but it would throw away the point of the cache. Edits made inside the collection still do not pass through the setter, and I am leaving that as is.

In TAttribute.CompareTo, an attribute with no label-order share returns 0 straight away. In the other direction, a boxed null passed to int.CompareTo(object) gives 1. The result is that x == y in one direction but y > x in the other, which breaks the ordering contract. I will look up the other attribute's share before the early return. A missing order then gives -1 when the other attribute has an order, and 0 when both lack one. That keeps the existing 1 in the reverse direction consistent.

When process attributes are created, AssetId is set to process.Id and should be asset.Id. The mapping comment in the context also needs rewording: AssetId always holds the asset, and RealAssetId/RealProcessId tell the owner. Other readers of AssetId on process attributes probably need a look too.

The tests should pin down four things:
- After reparenting the lamp under asset 1, HierarchicalName reads "Hotel\Shelf 2 Lamp".
- After replacing Attributes without attribute 41, the names drop the shelf part.
- Comparing "hidden" (36) with "Printer" (30) gives signs -1 and 1.
- Process attributes carry asset id 3, not the process id.